When a dialog that asks the player something, such as the stage-entry prompt, is replaced by another on-screen message, taps on the floor where its buttons were still don't move the hero. The asking state should end with that dialog, so the floor takes taps again.

Game_Control's on-screen message setup sets the type and position for a new message. It never clears message.requestActive or message.arenaRequestActive. Those flags are probably what makes a tap near the dialog's buttons count as a button press rather than a move. So once an asking dialog such as enterStage is overwritten by a plain notice, the flags stay set and the floor under the old buttons keeps swallowing taps. I'll clear both flags at the start of that setup method. The dialog types that really ask will then need to set them again further down, and I should check that each such branch does. I prefer this to clearing the flags at every call site that opens a notice, because this one spot covers every replacement.

The stage test already checks that clicking btCancel on the asking dialog doesn't move the hero. I'll extend it. Before clicking, I take the cancel button's Rect. Then I open the enterStage dialog again through the arcade entry trigger and call InitOnScreenMessage with eMessageType.center and a "notice" string. A click at the remembered cancel centre, followed by a short wait, must now move the hero away from the stand position.